In the respawn scripts, the key-based respawn conditions compare each key flag against a local `go` variable that is always true. A comment has to explain that `go` is always true before a reader can follow the check. This makes a simple "respawn once the player has or has used this key" rule harder to read than it should be. The checks should read directly as tests of the player's key flags, with behaviour unchanged.

In `CheckEnemies`, `go` is set to true near the top and never reassigned. Its only uses are the six key cases of the respawn switch: has or used, for the first, second and third key. Each does something like `LevelStatus.player.hasFirstKey == go`. The comment above the first case admits that `go` is always true. Comparing a bool to a constant true is the same as testing the bool, so I can drop the local and write each condition as the bare flag. Firing `Respawn()` stays exactly as it is. I'm choosing this over renaming `go` or turning it into a named constant, because either would keep an indirection that carries no meaning. Once `go` goes, the explanatory comment goes too.

`EnemyMassRespawn` has the same pattern. Its `CheckEnemies` declares `bool go = true` and uses it in the same six `SpawnIf` key cases, so I'll make the identical change there to keep the two scripts consistent. Before removing the declarations, I need to confirm `go` isn't read anywhere else in either method, such as the time-window or distance logic. As far as I can tell it isn't, but a compile will confirm it. There are no edge cases, since these are plain bools. A test would set each key flag true and false and check that `Respawn` starts only when the flag is true, the same as before.